Opening the contract/tariff edit dialog for a contract that has no cancellation effective date and pressing OK silently cancels the contract. The date shows as today and is saved as the cancellation date. Saving also swallows every database commit error, so the dialog closes with OK even when nothing was stored. Separately, typing non-numeric text into the tariff combo throws.

Wanted: a contract without a cancellation date stays uncancelled after OK. A failed save tells the user and keeps the dialog open. Invalid combo text is simply refused instead of crashing.

When the form loads, the receipt date (dateEditKuendigungseingang) falls back to DateTime.MinValue if nothing is stored. The effective date (dateEditKuendigungZum) falls back to DateTime.Today. On OK both values are written back unconditionally. So DateToCancelTheContract, which is nullable, gets today's date for any contract that never had one. Merely confirming the dialog turns an active contract into a cancelled one. That is the core bug.

The fix has two sides. On load, I show DateTime.MinValue for a missing effective date, matching how the receipt date already works, so MinValue means "not cancelled". On save, I map MinValue back to null for DateToCancelTheContract. I could have left the editor empty or changed its null handling instead, but the form already uses MinValue as the "none" sentinel for the receipt date. Reusing that keeps both fields consistent. I leave dateQuitedOutOfConract writing MinValue as before; its type and meaning are not what I'm fixing here.

The commit block casts tarifIntern.Session to UnitOfWork and calls CommitChanges inside a bare catch. If the session is a plain Session, the cast throws and the error is absorbed; in that case Save has presumably already persisted the object. Any real commit failure is absorbed the same way, and DialogResult still becomes OK. I'll use an `as` cast and commit only when it is a UnitOfWork. I'll catch Exception, show its message with XtraMessageBox, and return before setting DialogResult, so the user can retry or cancel. Whether the session state after a failed commit needs a rollback is worth a look, but keeping the dialog open is the minimum.

In the combo validating handler, Convert.ToInt32 on free text throws. I'll use int.TryParse and set e.Cancel when it fails, so the editor refuses the value. The handler then returns early without touching nmkt.VerrechnungsID or the replication branch after it. A null nmkt still returns before parsing, as today.

The test should open the dialog for a contract without a cancellation date, press OK, and check that no message box appears. It should then reload the tblTarifeTeilnehmer from the database and assert DateToCancelTheContract is null. That pins down both the sentinel round-trip and the absence of a silent commit failure. A contract that does carry a date should keep it after OK. Note one edge: a user can no longer deliberately store MinValue as a cancellation date, which is intended.